Call sites still cast IDs and subtypes to int before passing them to the ResourcesStrings lookups, to SkinData.UpgradeSkin and elsewhere. The skin bonus is also parsed from text, so a value that is not a number throws. These casts and conversions should go, leaving the typed values flowing through as they are.

The offer cell casts realOfferShopItem.Id to int before calling ResourcesStrings.GetShopItemSpriteName. The same pattern turns up elsewhere. The slot machine cell casts entity.GetEntitySubtype() to int for GetLootboxSpriteName. The skin level-up screen casts currentSkinItem.Id for GetHeroModelForUIPrefabPath and UpgradeSkin. SetupBonus does int.Parse on the ToString() of the first SkinParams value, and the doc comment says this throws when the value is not a number. The casts probably exist because these helpers take int while the Id and subtype fields have some other type. I'd rather change the receiving signatures and the SkinParams value type so the typed values pass straight through. Adding conversions at every caller is what I'm trying to remove.

Once the helpers accept the typed values, I drop the casts here and in the other callers. The bonus then reads the first SkinParams value directly as an int, and the doc comment needs updating to say so. A NULL skin level still shows 0. I still need to check every other caller of these ResourcesStrings helpers and UpgradeSkin, and any code that fills SkinParams. A test should pin down that sprite names and prefab paths come out the same as before for a sample of IDs, and that the bonus shows the stored value.